Firmware version checks go wrong on machines whose regional settings use a comma as the decimal separator. Strings like "7.23" are parsed using the current culture, so iLink units can be misjudged and features gated on version can be wrongly enabled or skipped. Version comparisons should behave the same under every locale.

In this SQLAccess block, the check for whether to read the Version from UnitExtended calls Convert.ToDecimal(db.Unit.Firmware) with no format provider. That parses with the thread's current culture. Under a culture whose decimal separator is a comma, a dot-separated firmware string like "7.23" may not come out as 7.23. It could be read as a much larger number, or it could throw. Read that way, a firmware string like "7.22" becomes 722 and wrongly passes the ">= 7.23" gate, and a throw gives no answer at all. The firmware strings come from the unit, so their format does not depend on the user's locale. Passing CultureInfo.InvariantCulture fixes the parse to a dot separator everywhere, and it is the smallest fix that keeps the existing comparison logic.

The same pattern shows up wherever Firmware is compared: stream and proxy gating at 7.14, the 7.23 and 7.27 thresholds, and string literals like Convert.ToDecimal("7.27"), which need the same provider. Each of those files also needs the System.Globalization using, and this one probably does as well. A test should set the current culture to a comma-decimal one such as de-DE and confirm that "7.23" passes the gate and "7.22" does not.